In the isometric column selector, the local names in the layout code don't match what they position, and that makes the code easy to misread. The offset called the plate position places the coloured legend backs. The one called the cursor position places the bottom date plate. The one called the bottom position places the cursor. The legend images also go by throwaway names. I'd like every name to say what it actually refers to, so future layout edits land on the right element. Nothing on screen should move or change. This is part of a wider cleanup of misleading local names across the graphing and fence UI code.

The setup code builds three kinds of element. First it builds one "ZALNELIX_timeline_data_plate" image per legend colour, stored in mBacks. Then it builds the single mPlate from "ZALNELIX_bottom_date_plate", and then the mCursor from "ZALNELIX_timeline_cursor_". Each element's anchor comes from a Vector3 computed up front, but those names are shifted by one. platePos, built from (-36, 16) times mBgScale, is the base for the backs. cursorPos, built from (-105, -4) times mScale, goes to mPlate. bottomPos, built from (-32.5f, 83) times mScale, plus the rect height, goes to mCursor. Inside the loop each back is called e. In the update loop that writes values into the backs, each one is called old, even though it is the live plate being resized and recentred.

The code works, so the problem is only readability. Anyone adjusting, say, the cursor offset would reach for cursorPos and move the date plate instead. The names should follow the fields they feed. backPos goes with mBacks, platePos with mPlate, and cursorPos with mCursor. The loop variable in both places becomes back, matching the dictionary it lives in. This follows the same pattern as the sibling cleanups elsewhere, where locals named transform, pi, prefab, obj or openCloseButtonPosition get names describing their referent.

I could add comments beside the old names. That would leave the trap in place for the next reader, though, so renaming is better. Another option is to inline the vectors at their single use sites. I'm keeping them as named locals instead, because they group all the layout offsets in one block next to the collider sizing, and that is where someone tuning the layout looks.

The real risk is that two of the new names are old names reused for different vectors. All three are Vector3, so the compiler cannot catch a half-done rename. If I change one declaration and forget a use site, the program still compiles and an element silently jumps. I'll do the renames in order. First platePos becomes backPos, then cursorPos becomes platePos, then bottomPos becomes cursorPos. After that I'll check each use site against the numeric literal it should receive. For the loop variables, back is scoped to its own loop body in each method, so the two don't clash. I still need to check that no field or other local called back or backPos is already in scope in this class.

Nothing outside these methods should need to change. The names are all locals, and mBacks, mPlate and mCursor keep their names and contents. The Dictionary.Add on duplicate keys and the indexer lookup that throws for unknown keys behave exactly as before. The width calculation from mCharWidth and the centring along x are untouched apart from the variable name.

A useful test builds the selector with a known rect, scales and colour list. It then records the local position and scale of every back, of mPlate and of mCursor, and compares them with the values the current code produces. It should also call the value update once and check that each back's size and x position come out the same. That comparison is what would expose a swapped vector, which the compiler cannot catch.